The application settings dialog hardcodes its upper limits for max sessions and for the connection and query timeouts. The server dialog repeats the same timeout numbers. The limits should come from one shared place so the dialogs cannot drift apart and each value is defined once.

Right now the settings dialog sets maxSessionNumericUpDown.Maximum to 25, connTimeoutNumericUpDown.Maximum to 30000 and queryTimeoutNumericUpDown.Maximum to 32000 as literals. The server dialog repeats the same two timeout literals. UIInternalSettings already holds MAX_CONNECTION_TIMEOUT = 30000 and MAX_COMMAND_TIMEOUT = 32000, so the numbers exist centrally but the dialogs ignore them. I'll point both timeout controls in both dialogs at those constants. For max sessions I'll use UIInternalSettings.MAX_SESSION_HISTORY. It still needs a look that this constant exists and equals 25, so the allowed range stays the same. The minimums (1 and 0) stay as they are.

The doc comment on those constants calls the limits milliseconds. The dialogs offer the values next to a SECONDS label, so I'll reword the comment to say seconds. A test should check that each control's Maximum equals the matching constant, and that the two dialogs agree on the timeout limits.